Prompt values get corrupted in two ways. Converting a member value, or cloning a prompt value, can overwrite a shared cached instance when the underlying value is empty or zero. After that, unrelated prompts show the wrong description or member flag. Separately, a range with an open start reports the type of its null placeholder instead of the type of its end value. I want every converted member value and every clone to be an independent object, and a half-open range to report its real value type. The unused IRow_Rows alias can go as well.

When the conversion code meets a MemberValue, it calls FromFormulaValue on the unique value and then sets DescriptionValue and IsMemberValue on the result. The existing comment admits the problem. Without mustBeNew, an empty or zero unique value comes back as a shared singleton, so those two assignments change that shared instance for every other caller. Clone(bool) has the same flaw: it gets its target from FromFormulaValue(value) and then CopyTo writes into it. The comment there only offers comfort that a flat value keeps the same value, but any extra state CopyTo carries still lands on the shared object.

The fix for both is to pass true as the mustBeNew argument, so a fresh CRPromptValue always comes back. I considered guarding each singleton against writes, or copying only when the value is empty. Asking for a new object at the two places that mutate the result is simpler. It also leaves the cheap shared path intact for the many callers that only read.

The range's PromptValueType getter is the third problem. FromFormulaValue turns a missing bound into a CRPromptValue_Null, so StartValue is never null. The end-value branch is therefore unreachable, and an open start reports the null value's type. I'll make both the start check and the end check also require that the value is not Null. An open start then falls through to the end's type, and an open end still reports the start's type. I want to check that CRPromptValue_Null actually reports Null as true through IDiscrete, and that the trailing fallback is sensible when both bounds are open. I'll also remove the IRow_Rows using alias, which I expect nothing in this file uses any more; the build will confirm that.

Tests should pin three things down. First, converting a MemberValue whose unique value is empty or zero returns an object distinct from the shared one, and a later plain conversion of that same value has no description and no member flag. Second, Clone on a zero or empty value returns a different reference, and changing the clone leaves the shared instance alone. Third, a range with only an end bound reports the end's PromptValueType, and a range with only a start bound still reports the start's.